In the endless-mode obstacle code, a local variable called `minOrder` holds a column index in two places. In the easy/normal/hard split it picks the column of the difficulty arrays for the current step. In `PipeObstacleData` it picks which `m_DataMgr` entry to return for a scene type and difficulty. The name suggests a minimum or an ordering, which misleads anyone who reads or tunes these tables. I want the variable to say what it is, a column index, with no change in behaviour and no change to any table values.

In the count calculation, `minOrder` is `Mathf.Clamp(step - 1, 0, fEasyArray.Length - 1)`. It indexes `fEasyArray`, `fNormalArray` and `fHardArray` to get fractions of `validPipeCount`, and the fraction dropped from each truncated count carries into the next. The comment above the calculation already talks in terms of columns: step 1 uses column 0, and steps past 11 keep the last column. In `PipeObstacleData`, the switch on `sceneType` and `euHard` sets `minOrder` to 0 through 8, skipping 6, and returns `m_DataMgr[minOrder]`. The glacier comment there also says "columns 7 and 8". Nothing about the value is a minimum or an order. It is just the column the comments describe, so the name works against the comments.

I'll rename it to `column` in both places. The comments already use that word, so code and comments will match without rewording them. A longer name such as `stepColumn` or `dataIndex` would fit one site but not the other. The switch could also become a lookup table, but that is a structural change and not what this task asks for.

This is a local rename only, so no callers or fields are affected. I still need to catch every use. In the first method that means the clamp, all three array reads, and the two `tF` updates. In the switch it means the initial zero, each branch assignment, and the final return. I also need to check that neither method already has a local or parameter named `column`, which would cause a compile error or shadowing. The arithmetic stays as it is, including the `+ 0.001f` tolerance and the carried fractions.

A test should pin the current results so the rename is shown to be neutral. For the counts, it should cover step 1 with 5 pipes, which gives easy 3, normal 2 and hard 0 as the comment says. It should also cover step 0 or below clamping to the first column, and a step past 11 clamping to the last. For the data lookup, it should check that each scene and difficulty pair returns the same `m_DataMgr` entry as before, and that glacier never reads index 6.